The save routine for municipal IBS rates (ALIQUOTA_IBS_MUNICIPAL) no longer builds against the reworked operation-log API. The log input type, the operation kinds and the system constant have moved or been renamed. It needs updating so that inserts and updates are still logged with the correct operation code and system.

Right now the method that builds the `GravarLogOperacaoInput` imports `Enterprise.UseCases.LogOperacao` and the `Enterprise.Utils.Constantes.LogOperacao` namespace. It sets `Tipo` to `Operacao.Alterar` or `Operacao.Inserir` depending on `alterando`, and sets `Sistema` to `Sistema.ENTERPRISE_API`. The log writer now lives directly in `Enterprise.UseCases`. Its `Tipo` is an `Operacao` whose members include `INCLUSAO` and `EXCLUSAO`, and these are mapped to the I/E/A codes. `Constantes.LogOperacao` is probably a class now rather than a namespace. So I drop the stale namespace import and bring in `Enterprise.Utils.Constantes.LogOperacao` with `using static`. I map an update to `Operacao.ATUALIZACAO` and an insert to `Operacao.INCLUSAO`.

For `Sistema` I write the full `Constantes.LogOperacao.Sistema.ENTERPRISE_API`. Inside the object initializer, a bare `Sistema` sits right next to the input's string property of the same name, so the short form is hard to read and could resolve to the wrong thing. The log writer already spells it out the same way. The same fix is needed in the other use cases that log through this API. A test should check that an update logs code "A", an insert logs code "I", and the system field is the API constant.